The preview pane beside the player grid does not follow the selected row. Selecting a player should fill it with the player's name (coloured by gender like the grid), club, age, position, foot and nationality. It should also show the active role's score with coverage, CA and PA, and one attribute row per mapped attribute. With nothing selected it should read "Select a player". Separately, the command that opens the full profile should open it for the current row. Scouts rely on this quick view to triage results without opening each profile.

The form already has the pieces the pane needs. Current() returns the grid's current DataRow or null. Number(row, key) reads an attribute. GenderInfo.NameColour colours names in the grid cells. Recalculate fills "Role score", which is DBNull when coverage is zero, plus "Coverage". OpenPlayerProfile(DataRow) wraps the full profile in error handling. What is missing is the routine that draws the preview from the current row, and a parameterless entry that opens the profile for that row. The callers probably expect UpdateDetails and ShowProfile, so both need a look. I will make UpdateDetails forward to the new Profile, and ShowProfile call OpenPlayerProfile(Current()).

Profile rebuilds the attribute panel each time. I will dispose the old rows rather than just remove them, because disposal frees their handles and also removes each one from Controls, which ends the loop. The same pattern is used for the search chips. I suspend and resume layout around the rebuild so the panel does not relayout for every row. Each row alternates its stripe. Its width is the panel's client width minus the scrollbar, with a floor of 240. Every text field must handle null. The name falls back to "Select a player". Bio and rating go blank. I use IsNull checks so a missing age shows a dash and a missing role score reads "No weighted data" instead of "/100".

A test should cover several cases. With no current row, the name reads "Select a player" and the panel is empty. A female player gets the gender colour. A row with DBNull role score shows "No weighted data". Repeated selections leave exactly Schema.AttrNames.Length rows.